The period-end cutoff code in PeriodEndCutoffAppService filters order services by status through `OrderServiceStatus` with member names like `CANCELLED`. These no longer match the status enum the rest of the RIS code uses. Across the solution, cancelled services are now referred to by a single enum member. The cutoff query should use the same enum so that it builds again. It should still exclude budget-cancelled, cancelled, not-done, performed and reported services from the unrecognized-revenue scan.

The cutoff walks order ids in chunks of 1000 and loads their order services from `orderServiceQueryable`. It leaves out services whose status is BUDGET_CANCELLED, CANCELLED, NOT_DONE, Performed or Reported. It names these through `OrderServiceStatus`, imported from `Melteria.Ris.OrderService`. Elsewhere the code is settling on `OrderServiceStatusEnum`. The revenue recognition handler, the order-cancelled handler, `OrderServiceAppService` and the jobs tests all compare against `OrderServiceStatusEnum.ServiceCancelled` where they used to use `CANCEL`, `Cancelled` or `OrderServiceStatus.Cancelled`. This file has to follow that.

I'll import `Melteria.Ris.Enums` and switch each comparison to `OrderServiceStatusEnum`, with `ServiceCancelled` in place of `CANCELLED`. I'm keeping the other four names as they are. I should check that BUDGET_CANCELLED, NOT_DONE, Performed and Reported exist with those exact spellings on the enum. I also need to confirm the new import doesn't make any other name ambiguous. The set of excluded statuses must stay exactly the same. A test should pin that down by running a cutoff over an order with a cancelled service and checking that no recognition entry is made for it.